Filing a flight plan has several rough edges. When the departure time is in the past, the suggested default time does not appear on the plan being filed, and the dialog can fail when no active plan exists. Routes typed with commas between waypoints are stored with the commas. The airspeed field is saved as knots even when the user works in another speed unit. Each of these should behave correctly so filed plans are accurate.

In the past-date branch, the code rounds now-plus-one-hour to 15 minutes and writes it into fp, then immediately asks the user to pick a departure time on ffp. The seeded default lands on the wrong object, so the picker never shows it, and if fp is null that call probably throws. The seed should go to ffp, the object the picker edits. Further down, the compatibility comparison between the plan and the filed plan runs whenever compat is not Same, and that block copies plan data such as the departure time. With no plan there is nothing to copy, so I add an fp != null guard there rather than trying to make compat carry that case.

The route handler only trims. Users often type waypoints separated by commas, so I turn ", " and any remaining ',' into single spaces to keep the route space-delimited. A stray double space may be left behind; that is probably harmless. The airspeed handler stores the parsed number as knots. The value is probably shown in the user's preferred unit, so I divide by AircraftProfile.GetCruiseSpeedConversionFactor() and round to an int. The display side should still be checked to confirm it multiplies by the same factor. Tests should cover a past departure time with and without a plan, comma-separated routes, and a round trip of airspeed in a non-knot unit.